When a deductee transaction is entered under section 1088, the overseas tour package case (394(1)-8.D(a)), the form offers no way to mark the payment as made under the Liberalised Remittance Scheme. The LRS checkbox and its explanatory note should appear in the panel for this section. Ticking the box should persist, so the saved transaction records the LRS status correctly.

For this section the LRS checkbox (chkLRSRemittance) and the note label lblMsg26Q194I194A probably stay hidden, or are placed outside panel3. The section-change handler most likely toggles them only for other section codes. So I need to add 1088 to whatever condition governs their visibility and parenting into panel3. I also need to check that the click handler lets the box be ticked once the purchase value and payment amount are filled in. It may raise a dialog, which is why the test wraps the click in Dialogs.Answer. Finally, the save path has to write LRSRemittance for this section code and not drop it. The rate prompt that follows (txtOtherRateTDSOth at 20) should still produce the right TDS.

Rather than a separate new control, I'll reuse the existing checkbox and message, so the same layout and save logic apply across sections. The test extends the existing DTests flow with a new ASHA RAO entry under 1088. It checks three things about the box before any input: it is visible, its parent is panel3(), and the note is visible. After entering 200000 for both TxtTotalValueofPurchase and TxtPaymentAmt, it clicks the box via reflection and checks it is ticked. It then answers the rate prompt with 20 and saves. The stored row should read "1 40000.0" for LRSRemittance and TDSAmtUser, which pins down both the flag and 20% of 200000.